The access-type values are named with cryptic abbreviations. Permission-editing mode is `AccessType.amt` and what looks like development mode is `AccessType.amu`. Anyone reading the menu, form and component rendering code has to guess what these mean. The values should be renamed to descriptive names, `PERMISSION` for the permission-editing mode and `DEVELOPMENT` for the other, everywhere they are used. Rendering behaviour must not change.

In this menu-rendering file, `access` is compared against `AccessType.amt` in both menu loops. That value means the interface is in permission-editing mode. In that mode the `getAccessMode` filter is skipped, entries are drawn even when `isVisible` is 0, and entries that are disabled or read-only are never marked disabled. None of this is wrong. The only problem is that `amt` says nothing about the mode, and the comments around it have to explain it. I am renaming the enum member to `PERMISSION` and the one used in component JS design, `amu`, to `DEVELOPMENT`. I am not adding helper predicates such as an `isPermissionMode()` method. A plain rename keeps every condition textually identical apart from the identifier, so reviewers can confirm that nothing in the logic moves. The empty `hasMenuRestrictions` block in this file stays empty.

This is a compile-breaking rename, so every reference has to change in the same step. That includes the form-menu designer with its green-colour and URL branches, the component visibility and enabled checks, `permissionMode` JS emission, and the permission-description writers. Fully qualified `global::` references count too. Comments that still say "amt access" should probably be reworded later. A build that succeeds is the main check. A rendering test should confirm that in permission mode a hidden or disabled menu entry is still emitted and is not disabled, and that in other modes it is hidden or disabled as before.